The GPS "last fix" elapsed-time label takes its colour from ad-hoc palette entries (ERROR and GRAY_CHECKED) instead of the semantic card caption colours. So it doesn't match the rest of the card styling. It should use the card caption colours: an attention colour when the fix is stale, a muted one otherwise. That keeps theming consistent.

Right now, when updating the elapsed-time display, the code computes minElapsed from MapViewModel.CurrentLocation.LocalDateTime and treats a missing fix as 0. It sets GPSTimeElapsedColor to MNColorType.ERROR when minElapsed exceeds 5 and to GRAY_CHECKED otherwise. These are generic palette names that don't describe their role. The label sits in a card-like area, so the semantic pair fits better: CardMandatoryCaption for stale and CardDisabledCaption for fresh or no fix. I'll keep the threshold logic untouched. It stays strictly greater than 5, so exactly 5 minutes is still muted, and a null location still yields the muted colour with empty text.

This is part of a wider move to role-based colour names. Elsewhere selectionColorForGrid is becoming HighlightBackground, and the other usages of ERROR and GRAY_CHECKED probably need the same review. A test should pin down that a fix older than 5 minutes maps to CardMandatoryCaption, and that 5 minutes or less, or no location, maps to CardDisabledCaption.